Opening an image sometimes gives a misleading or empty fidelity warning. Codecs report image fidelity under many overlapping names, and the open-image check only knows some of them. We want one small, consistent set of fidelity states, so the warning correctly lists color loss and unsupported features, or stays silent when nothing is lost.

Right now the open path warns whenever the fidelity is not ImageFidelity.High. It then adds a bullet for ColorDepth and another for Unsupported. But the codecs and GDI wrappers report Lossless, Loss, ExtensiveLoss, FeatureReduction and Metadata. Those names probably don't line up with the flags the warning tests, so an image can get a warning with no bullet points. The comment already says the flags add up. So I'm reducing the vocabulary to a full-fidelity value plus two combinable flags: ConversionLoss and UnsupportedFeatures. "Extensive loss" becomes the combination of both flags, not a separate value. Metadata loss folds into UnsupportedFeatures.

That means the warning compares against Full and checks the two new flags, and every producer has to move to the same names. That includes the GDI base and derived WriteFidelity overrides, the decoders and encoders that set fidelity, and the Fgx MarkUnsupportedFeatures helper. The enum definition itself changes too, and any other uses still need a look. Tests should pin down three cases: a full-fidelity open shows no warning, a combined value shows both bullets, and a single flag shows only its own bullet.